Several methods declare a local bool that is always true, under names like runsingleplayer, doo, b_gm or dumfy, and use it only to compare a flag against true. The placeholder names make the checks harder to read. The intent should be stated directly, and behaviour must stay the same.

In progress_epilogue, runsingleplayer is set to true and never reassigned. Its only use is in party.god_singleplayerrun == runsingleplayer & i<1, which decides whether the first actor gets the solo portrait (Int2(11, 181), speaker image 291). Other cinematic methods and the map-spell and party code repeat the same pattern with doo, b_gm, dumfy and dum_fy. The variable hides nothing, so comparing against the true literal keeps the condition identical and says what is meant.

I keep the == true comparison and the non-short-circuit & as they are. Reducing the check to the bare flag or switching to && is a separate cleanup, and here I want behaviour unchanged. I should check each touched method, including monstermoves and its dummy, for any other use of the removed local before deleting it. A test should confirm that a single-player run still gives actor 0, and only actor 0, the GM picture and speaker image.